Board connection and command sending are unreliable. On connect, the board can be matched to the port the other device already uses. A port that is open and working is passed over for another. Without a saved port for the other board, the same port is picked again after a failure. Once a command fails, or after a ResetDevice, the command queue stops until a cancel. Two callers can send the same queued command twice. After a cancel, immediate commands time out at once. Connection should settle on the right port, and queued commands should keep flowing in order, each sent once.

On connect, when a port is saved for the second device, the board's port is picked as the first discovered port not yet tried. Nothing keeps that from being secondDevicePort itself, so the board can end up on the other device's port. The same exclusion belongs in the first choice. In the fallback inside the retry loop, when there is no saved port for the other board, discoveredPorts.FirstOrDefault() is taken with no regard to triedPorts. Every retry can land on the same failing port, so the promise in the comment, that each failure moves to an untried port, does not hold there. I filter that branch by triedPorts as well.

The retry loop only opens and tries a port when !IsConnected. If an earlier step left a port open but never verified it, the loop skips the attempt and moves to another port, even though the open one may be fine. I could add an "already open, just verify" path inside the loop. Closing the port once before the loop is simpler: every attempt then runs the same open, verify and record path, and the open port gets a proper check. I need to confirm that ClosePort does nothing harmful when no port is open.

On the send side, the fresh CancellationTokenSource after a cancel is only made on the non-immediate branch. An immediate command sent right after a cancel waits on a token that is already cancelled, so its wait ends at once. I move that check ahead of both branches, guarded so it only runs when one of them will send.

SendNextCommand peeks the head packet and sends it if its Id differs from currentRunningCmd. That check and the send are not atomic. Two callers can both see a different or null current command and both send the head packet. I could add a lock around it. An Interlocked.CompareExchange on currentRunningCmd, claiming it only when it is null, keeps the claim and the check in one step and works fine with the awaits. The release in SendCommand must follow the same rule: clear it only when it still holds this packet. After a cancel, another packet may already have claimed the slot, and a plain null assignment would wipe that claim. I still need to check whether SendCommand, or anything else, also assigns currentRunningCmd. Any such assignment has to agree with claiming in SendNextCommand. Immediate commands never take the slot, and that does not change.

After a send, the packet is only passed to ServiceCommandQueue when success is true. ResetDevice is never waited on, so success stays false. The same goes for any command whose ack fails. The packet then stays at the head of its queue and nothing behind it is sent until a cancel happens. I also pass the packet on when it is still in priorityCmdsToSend or commandPackets, matched by Id. That condition keeps immediate commands, which are never queued, out. It also skips packets already dropped, for example by SetupProperties emptying the queues. The failure has already been reported, so moving on does not hide it.

Tests should cover several cases. The board must never be assigned secondDevicePort. Retries must walk through distinct ports when there is no saved port for the other board. An already open, working port must be verified rather than skipped. A ResetDevice or a failed command must be dequeued, and the next command sent. Two concurrent SendNextCommand calls must produce exactly one send. An immediate command sent after a cancel must actually wait for its ack.